The seconds-to-timecode formatter can produce an invalid frame field. When the fractional part of a second rounds up to a full second, it shows a frame number equal to the frame rate, for example "…:10:25" at 25 fps, and the seconds are not advanced. Such values should roll over into the next second with frame 00, so every timecode shown is valid.

Right now the function truncates dblValue to whole seconds in nTot and splits that into hours, minutes and seconds. Only after that does it compute the frame count, by rounding the leftover fraction divided by the frame length dblFrm. The frame length is 1 / m_vidProps.dblRate, or 0.04 when the rate is zero or negative. Because the frame count is rounded rather than truncated, a fraction close to 1 can give a frame count equal to the frames-per-second value. Nothing carries it into the seconds, so the display shows an impossible frame.

I want to keep the rounding and add a carry. When nF is at least Math.Round(1.0 / dblFrm), I increment nTot and reset nF to 0. Then I compute nH, nM and nS from the adjusted total, so the carry ripples correctly through minutes and hours, for example 59.99 s at 25 fps becomes 00:01:00:00. Rounding 1/dblFrm makes the check work for non-integer rates as well. The same formatter pattern exists in several other classes and should get the identical fix. Tests should cover 0.99 s at 25 fps giving 00:00:01:00, a carry across an hour boundary, the 10.98 s banker's-rounding case staying at frame 24, and negative input still returning "-1".